Hovering player slots in the inventory's players area does nothing with a mouse: enter/exit tracking only runs when the input mode is Keyboard. The input-mode enum is also being trimmed to drop Keyboard and MouseAndKeyboard. Hover focus and clearing on exit should work in Mouse mode.

Right now MAUInventoryPlayers' pointer-enter and pointer-exit handlers bail out after the LockInput and Interactable checks unless MAUWorld.Instance.InputMode equals MAUInputMode.Keyboard. Enter sets cursorInsidePlayersArea; exit calls FocusPlayer(-1) and clears the flag. Hover is inherently a pointer concept, so gating it on Keyboard is wrong. With Keyboard and MouseAndKeyboard leaving the enum, it would not compile anyway. Mouse is the mode that actually means a hovering cursor, so both guards switch to Mouse. Touch stays excluded, as the comment says, because touch goes through OnPointerClick and FindFocused. The comment needs to say Mouse too.

The credits window's pointer-down check also uses MouseAndKeyboard and needs to move to Mouse. Any other references to the removed members still need a look. A test should pin down three things. In Mouse mode, enter sets cursorInsidePlayersArea and exit clears focus. In Touch or GamePad mode, both handlers do nothing. LockInput still blocks both.